Looking up a live-input sensor component by its sensor type can return the wrong component, or none at all, because the type is narrowed to a byte before the search. Both the component getter and the has-sensor check should match on the full sensor type, so every sensor type resolves correctly.

Both the getter and the boolean check fill `_cachedSensorComponents` lazily through `UpdateSensorComponentsCache` if it is null. They then call `SearchUtils.FindIndexBinarySearch` with `(byte)sensorType`. That cast drops every bit above the low eight. If the sensor type enum has values past 255, or is not byte-backed, two types can collapse to the same key. A type can also land on a key the sorted cache does not use, so the binary search probably misses or hits the wrong entry. The getter then hands back the wrong sensor, and the check reports the wrong presence.

I'll pass `sensorType` as is in both places, so the key keeps the same type the cache is probably sorted on. I still need to check that `FindIndexBinarySearch` accepts the enum, or an integer it widens to without loss, and that its sort order agrees with the cache. A test should look up a type above 255 and one that would alias under a byte cast, and confirm that the getter and the check agree.